The self-test that checks first startup on an empty machine claims to verify that the catalog model stays intact. Today it hashes the shared model file, not the copy under the test root that startup reads. It should hash that copy, so any change startup makes to it is caught.

In the empty-machine self-test I copy `catalogModel` to `Empresas.mdb` under `source` inside `root`. I hash the model, run `StartupService.EnsureCatalog` twice, and compare hashes. The hash is taken from `catalogModel`, but startup works against the copy under `root`. So the check "Modelo de catálogo permanece intacto" can pass even when `EnsureCatalog` writes to or replaces the file it actually uses. The test would be watching a file nobody touches.

The fix is to hash `sourcePath`, both before the first `EnsureCatalog` and after the second. I could also keep hashing `catalogModel` alongside it, but the file copy only reads the original. The real risk is the copy under `root`, so one hash of that file is enough. The comment should say that this copy is the one startup reads. Whether startup really picks `source\Empresas.mdb` as its model still needs a look in `StartupService`. If it reads some other path, this check still wouldn't catch changes to it.